Two directory lookups that collect one requested field from each returned row crash with a null reference error when a row lacks that field. Such rows should be skipped, just like rows whose field is empty, so one sparse entity does not break the whole lookup.

In both branches that collect a single returnField, the code finds the property with entity.Properties.FirstOrDefault(p => p.Key == returnField) and reads .Value.StringValue. When the key is absent, FirstOrDefault returns a default pair whose Value is null, so .StringValue throws. The existing comment says empty fields are skipped, but a missing field crashes the loop instead. A property present with a null value fails the same way.

Since Properties is keyed by name, I'll use TryGetValue. That makes one lookup instead of a linear scan. I'll also check the value for null before testing for an empty string. I'll update the comment to say missing fields are skipped too. The indexer entity[returnField] used to add the value is only reached once the key is known to exist, so it can stay. The same fix goes in both places. Tests should cover a row without the field, a row whose field is empty, and a row with a value. Only the last should appear in the result, and none should throw.